Error reporting on the HR screens is inconsistent. Depending on the page, a failed save, update, delete or lookup is reported under different message-type names for the same meaning: "Failure" on some pages, "ERROR" or "Error" on others. Success messages are similarly split between "STATUS" and "Success". This makes the status label look and behave differently from page to page, and it makes the message types hard to maintain. Every error path should report as an error and every success as a success, using one consistent set of message types across all pages.

This page has five catch blocks that all report through TORSADEX.HR.HRIS.CORE.Utilities.SetMessage on lblMessage with MessageType.Failure. Three are in the grid command handling: two branches before the "AddNew" branch, and the "AddNew" path itself. Each passes ex.Message through GetExceptionMessage and falls back to the raw message when that returns null. The other two are in separate handlers that show ex.Message directly. One is the handler the comments contrast with the grid command handler. The other is the lookup and tag-conversion handler, which leaves both lists untouched on error. In most of these blocks imgerror is made visible, and some also register the "$.hideprogress();" script.

The problem is not in any single block. The codebase uses several names for one concept. Other pages already report errors with MessageType.Error, while some use ERROR or Failure, and success is reported as STATUS in places. The goal is to bring every page down to Success and Error. This page only ever reports errors, so the work here is to change Failure to Error at all five sites. Probably Failure and the uppercase variants are being retired from the enum, but I still need to check how MessageType is declared before assuming that.

I could keep Failure as an alias or treat it as Error inside SetMessage. That would leave the drift in place and let new code keep picking whichever name it likes. Updating the call sites is mechanical and leaves one spelling. If the old members are removed, the compiler will then flag any caller I miss. I am leaving the fully qualified TORSADEX.HR.HRIS.CORE.Utilities and MessageType references on this page as they are. The only change here is the enum member.

Everything around the call stays the same. The GetExceptionMessage null fallback, the split between mapped and raw messages (which the comments point out), imgerror visibility, and the hideprogress script registration are all untouched. One thing I have to confirm is whether SetMessage styles Failure differently from Error. If it does, the label on this page will change appearance. That should be acceptable, because the intent is for every error to look the same, but I want to know about it in advance.

Other pages need the same treatment. Several have Failure sites identical to these. One page uses STATUS and ERROR, which become Success and Error. Another calls SetMessage as an extension on lblMessage, and that should switch to the static Utilities.SetMessage form so every page calls it the same way. After that, I will search the whole solution for leftover references to Failure, STATUS and ERROR, including markup or scripts that might compare against the enum's name or value.

For testing, I would force an exception on each path on this page: both grid command branches, the "AddNew" path, and the two standalone handlers. In each case the label should be set with the Error type, imgerror should be visible, and the expected text should appear. The expected text is the mapped message when GetExceptionMessage returns one, the raw ex.Message when it returns null, and always the raw text in the two handlers that skip the mapping. On the pages that switch from STATUS, a successful update or delete should produce the Success type.